The AI classifier misreads confidence values written as percentages. When the model returns a string like "85%", the current parsing strips the sign and clamps, so it becomes 1.0 instead of 0.85. Percent strings should be scaled to the 0–1 range. Separately, when Gemini retries run out, the failure message reports status 0 and should carry the real HTTP status.

The JSON converter for confidence handles string tokens in a fixed order. It trims the string, swaps commas for dots, trims a trailing '%', parses with the invariant culture, and clamps the result to 0–1. Because the percent sign is discarded without changing the value, "85%" parses as 85 and clamps to 1. Any percentage above 1% therefore saturates, which corrupts confidence. I need to check whether the percent sign is present before trimming it, and divide by 100 only in that case. Plain strings like "0,85" and numeric tokens must keep their current behaviour, since numbers are still returned unclamped. Edge cases: "100%" becomes 1, "0%" becomes 0, and a bare "%" or null still fails to parse and yields 0. The doc comment needs updating to describe the scaling. A test should cover "85%" → 0.85, "0,85" → 0.85, "150%" clamped to 1, and an unparsable string → 0.

In the Gemini retry loop, once attempt reaches 3 the code throws using DescribeFailure with a literal 0 as the status. That hides the actual response code, for example a 429 or a 503. Passing (int)response.StatusCode keeps the message accurate. The rest of the throw, including the "лимит повторов превышен" text, stays the same.